Callers that only have a resource ID can't ask the versified-resource helper whether that catalog resource is versified for a given data type, or which versified data types it supports. Today they have to fetch the ResourceInfo themselves, with the right fields, before calling the existing check. Please let them ask by resource ID. If the catalog doesn't hold the resource, the answer should be "not versified" or an empty set, not an error.

Today the class holds m_catalog and m_collectionManager and has an IsResourceVersifiedForDataType check that takes a ResourceInfo plus a DataType. Callers, like the text-comparison code, probably get the info first and then call it. I want ID-based versions that do the lookup with m_catalog.GetResourceInfo. The field set must include ResourceId, Type and MilestoneIndexes, since the existing check probably reads those. GetResourceInfo returns a nullable struct, so a missing resource returns false from the boolean form and an empty read-only list from the listing form. It must not throw.

To list the data types, I take the names from the info's MilestoneIndexes and resolve them through DataTypeManager.Instance.DataTypes with GetValueOrDefault. I drop names that resolve to nothing and types that aren't IsVersified. I keep only the types the existing per-type check accepts, so both methods agree. Distinct() covers several indexes that share one type. A test should cover an unknown ID (false, empty list), a resource with a non-versified index (that type left out), and duplicate indexes (each type listed once).